The chart drawing code fills rectangles through several differently named helpers that all do the same job: DrawFilledRectangle here, ShadeRectangle in the histogram, DrawRectangleFill for the legend, and DrawFilledBox for histogram bars. This makes the code hard to follow and easy to get wrong. Background, interior, legend and bar fills should all go through one shared fill routine, with no change in how anything looks.

Every one of these call sites passes the same arguments in the same order: a transparency percentage, a fill style, left, right, top, bottom, and the graphics object. Only the helper name differs. In this file, the background fill spans 0 to sp.Meta.RightEdge and 0 to sp.Meta.Bottom, and it is drawn before the interior fill so the interior sits on top. The interior rectangle comes from the axis edges widened by the Extend values. I want one name, FillPlotArea, in PlotLayoutHelpers. The module comment says left/right and top/bottom may come in either order and that transparencies are percentages, so the routine has to handle both, as the old helpers probably did. I'd rather keep the argument list as it is than introduce a rectangle type. That keeps each call-site change to a rename, so the behaviour can't quietly shift.

Only the names change in this file. The ShowBackgroundFill and ShowInteriorFill checks, the drawing order and the coordinates all stay as they are. The histogram, legend and bar callers move to the same name, and the parameter reader's ParseFill becomes ReadFillSettings. I still need to search for any remaining callers of the old names before I drop them. For tests, I'd render a plot with a semi-transparent background and interior and compare the pixels with the current output, including a case where the edges come in reversed order.